In the print report filling routine, the local counter that tracks how many title (TH) and page-header (PH) rows precede the data rows is named `pageHeadTless`. The name is unclear and hides what the value means. It matters because the FormulaCell key base and the later "n,k" cell keys both depend on this value, and the comments already warn that the two must stay in step or no cell gets filled. The variable should get a name that plainly says it counts header rows, and the comments that mention it should match. Behaviour must not change.

The variable `pageHeadTless` starts at 0. It goes up once for every grid row whose column-0 Tag is "TH" and once for every "PH" row. Later, before the data rows are filled, it goes up one more time, so it becomes the grid row of the first DR row. From there, `pageHeadTless + DRRows * m` gives the first row of each record in both fill loops: the one under the non-Design `SystemFlag` branch and the one that walks `DocTreeList`. The name itself tells a reader almost nothing, which is bad for a value whose meaning shifts mid-method.

I'll rename it to `headRowCount`, since up to the increment that is exactly what it holds. I thought about also splitting it into a separate "first data row" variable after the increment. But that changes the structure. This task is only about clarity, and the existing comment at the increment already explains the +1. So I keep a single variable and rename every use.

Every occurrence has to change together. That covers the declaration, the TH and PH increments, the later increment, the `mindex` computation, and the `si2`/`n` initialisers in the second loop. The comments must change too: the one on the FormulaCell `TempStr` key, the one at the increment, and the worked example ("= 3 and DRRows = 2"). A stale name in the comment on the key-matching rule would undo the point of the rename. The variable is local, so nothing outside the method should need edits. I'll still search the file for any other leftover `pageHeadTless` to confirm none are missed.

There should be no change in behaviour. The useful check is that a report with, say, one TH row and two PH rows still fills its DR cells at the same grid rows as before, both in the DataSource path and in the DocTreeList path. That means the FormulaCell keys still line up with the generated "n,k" keys. A build with no unresolved identifiers is the main check here.